The sync enums are missing values that other components and peers now need: a malformed-snapshot error, a mark-unread event, and the metadata, ratchet message, group control and sender key features. They also lack alternate names that some callers use for existing members. Both should be added without changing any existing numeric value, so that persisted data and wire data stay compatible.

The enums are stored as shorts with explicit values. SyncErrorCode ends at MissingPublicKey = 18, SyncEventType has message events 5 to 7 before ConversationCreated = 20, and SyncFeature ends at KeyRotation = 8. Some code probably refers to these concepts under different names, such as DeviceRevoked, MessageSent or Pairing. Whatever it is, adding new names as separate numbers would split one concept into two codes, and a peer on another version would not recognise them. So the new names become aliases: each is assigned an existing member, for example DeviceNotTrusted = UnknownDevice, MessageUpdated = MessageEdited, MediaAttached = AttachmentAdded and Pairing = PairingQr. Only truly new concepts get fresh numbers. MalformedSnapshot takes 19, MessageMarkedUnread takes 8, which fits in the gap below 20, and the four new features take 9 to 12. The related local enums gain aliases in the same style.

There is an edge case with aliases. Enum.ToString and Enum.GetName can return either name for a shared value, so any serialization or logging that writes names rather than numbers needs checking. Switch statements that list both a member and its alias will not compile, because they are the same constant. Tests should pin each numeric value, check that every alias equals its target, and check that the new values do not collide with existing members.